After the LRFD design by the window's Calculator, the code's own member run (designer.RunDesign()) is skipped whenever connection design runs. Members then never get their design results under the designer's combinations. That run should happen every time, whether or not any beam is still failing.

Right now Calculate_lrdf_YDKT goes through the four configuration stages, repeating frame and beam passes in each, and then makes one extra pass. If every beam passes, that pass clears IsCalculateConnection. At the end the method branches: with the flag still set it calls calculateconnection(designer), and otherwise it calls designer.RunDesign(). So the code's own run depends on whether connections were designed. When connections run, the member results under the designer's combinations are probably left as whatever the last configuration pass produced. That ties two unrelated things together.

I'll remove the else branch so designer.RunDesign() runs unconditionally after the connection step. Connections stay gated on the flag. I also need to fix the summary comment and the comment on the extra pass, because the summary says RunDesign replaces the stages without the flag and the other says it replaces connection design. Tests should check that an LRFD Calculator design ends with the code's own run under its combinations, both with a failing beam and with all beams passing. The pinned-column case with D = L = 50 looks suitable.